The Issue list loading in the Navisworks plugin is fragile. If the Issue viewpoint folder holds a subfolder, loading fails and the progress window closes with no list. Reading saved viewpoints from the background loading path also touches host state away from the thread that owns it. When the server sends only a severity error, the filter panel shows an empty message. Loading should skip nested groups, run reliably, and show whichever error text is present.

Today FindUUIDsFromSavedViewpoints is called directly from the loading routine. The host's document belongs to the UI thread, so I route that one call through Application.Current.Dispatcher.Invoke and keep the return value. GetIssueInfoDetails and LoadIssueMandatoryFields stay where they are. Inside FindUUIDsFromSavedViewpoints, the foreach over folderItem.Children is typed as SavedViewpoint, which casts every child. A nested group throws, and the outer catch then closes the progress window. I could add an explicit type check inside the loop, but OfType<SavedViewpoint>() filters the children more cleanly and skips groups without a cast. It needs System.Linq. Viewpoints without a Guid are still skipped as before. The RFI loader has the same two problems, and I fix it the same way so the two stay consistent.

In the error branch, the condition already accepts issueLogErr or issueSeverityErr. But it always passes issueLogErr, so a severity-only error gives a blank panel. I pass issueLogErr when it is non-empty and fall back to issueSeverityErr otherwise. The log error keeps priority, which matches the current text when both are set. Tests should cover three cases. A folder with a nested group plus viewpoints should return only the viewpoint GUIDs and not throw. A response carrying only a severity error should show that text. When both errors are present, the log error should still win.